When testing an import configuration, the test form is created before the file is imported. If the import fails, for example because a fixed-width box holds a non-integer, a form has been built for nothing. The form should only be created once the import succeeds.

The handler parses the field positions and constructs FrmTestarConfiguracao. Only then does it branch on the delimiter. A blank delimiter selects fixed-width mode, and int.Parse on the three width boxes throws if they don't hold integers. Otherwise ImportUtils.ImportarArquivo runs with the delimiter, the Moeda, PontoVirgula and Ignora choices, and zero-based positions. Any exception on either path leaves an already constructed form that is never shown or disposed. I also want to check whether the form's constructor reads state that the import fills in. If so, building it first would capture stale data.

I could wrap the form in a try/finally or a using block so it gets disposed on failure. Simply constructing it after the import branch is smaller and says what I mean: no form unless the import succeeded. The variable is still declared before the id lookup and whatever follows, so later uses keep compiling. A test should pin that a non-integer width throws before any FrmTestarConfiguracao instance exists, and that the valid delimited and fixed-width paths still open the form as before.